Across the DTS wrapper classes, the out-parameter locals in property getters and fetch methods have meaningless or misleading names, such as `x`, and, in other files, `err_typ` for values that are not errors. Give them clear, consistent names so readers don't confuse the fetched value with the error handle.

Right now the ObjectType and ObjectID getters in this file declare a local called `x`. They pass it by `out` to CSNIDTS_DtsObject_getObjectType or CSNIDTS_DtsObject_getObjectID. If the returned IntPtr is nonzero, they throw via DTS_ObjectMapper.createException. Otherwise they return `x`. The name says nothing about what it holds. Other wrapper files use `err_typ` for the out value, and next to the real `err` handle that reads like part of the error. The same getObjectType/getObjectID pair appears in at least one other file with the identical `x` naming, so I'm renaming those consistently too.

I'm renaming `x` to `val` here, matching the other file with the same pair. In the primitive wrappers, `err_typ` becomes `result`. This is a pure local rename. The native calls, the error check, the exception path and the returned value stay exactly as they are, so behaviour shouldn't change. Still, I'll rebuild to make sure there are no shadowing or name collisions. Other wrapper files probably use the same pattern and still need a look. Existing tests should pass unchanged. If anything, a test should confirm that both getters still return the native value on a zero error and throw on a nonzero one.